The metadata dialog exposes its fields through cryptic property names like FileSaOr and FileCoPh, which are hard to read and easy to mix up. The properties should have clear, descriptive names matching what they hold, so callers that fill and read the form are self-explanatory.

MetadataForm wraps five text boxes (textBoxSalesOrder, textBoxJobName, textBoxCompany, textBoxContactName, textBoxContactPhone) in string properties whose get and set pass straight through to each box's Text. The names are abbreviations with a "File" prefix — FileSaOr, FileJoNa, FileComp, FileCoNa, FileCoPh. Their meaning is unclear, and they don't line up with the Environment properties they are copied to and from. I'll rename them to SalesOrder, JobName, Company, ContactName and ContactPhone, so they match both the text boxes and the Environment fields. The accessor bodies stay exactly as they are, so behaviour doesn't change.

The caller that opens the dialog has to change with the form. It sets all five properties from Environment before ShowDialog and copies them back when the result is OK. Both directions need the new names. Since these are public members, I still need to search the project for any other uses, and for data bindings or designer references that name the old properties as strings. The compiler catches direct references, but string-based bindings would fail silently. A test can set each property and read it back through both the property and its text box, to check the round trip still works.